The over/under-withheld tax screen's context menus need fixing. Both "sort by employee name" entries, ascending and descending, sort by the default hire-order/status grouping instead of by employee name. The settlement filter entries ("すべて", 給与精算, 賞与精算, 現金精算, "精算しない") still use old adjustment-type names that no longer match the data contract, and a leftover reference to a behaviors namespace is no longer needed. The screen should build against the current contract again. Name sorting should order employees by name. Each filter entry should select the settlement form its label describes.

In the view code-behind, each menu click handler hands a fixed value to the Presenter. NameSortMenu's ascending handler and NameSortMenuDesc_Click both pass SortKind.既定___入社順残留等区分 and differ only in ListSortDirection. The name-sort menus therefore sort by the default hire-order/retention grouping, not by name. The filter handlers pass AdjustmentType.zen全, kyu給与精算, sho賞与精算 and gen現金影響額. Those names do not match the AdjustmentType members used elsewhere. The settlement dialog model already switches on AdjustmentType.現金精算 and is moving to AdjustmentType.未精算. So the enum has probably been reshaped into plain Japanese member names, and this file now refers to members that likely no longer exist.

The fix is to point each handler at the member its label names. The name-sort handlers get SortKind.従業員名, with the direction left as it is. The salary, bonus and cash filters get AdjustmentType.給与精算, 賞与精算 and 現金精算. The cash entry previously pointed at something called 現金影響額 (cash impact amount), but the menu is about cash settlement, and 現金精算 matches the case label in the dialog model. The "すべて" and "精算しない" handlers get AdjustmentType.なし. I could look for some separate "all" member to mirror the old zen全. But the existing comments say both handlers pass the same type and are told apart only by the addFilter flag: false clears the filter, true applies "精算しない". なし fits the "not settled" case directly, and for the clear case the type should not matter. I still need to check that ExecuteFiltering really ignores the type when addFilter is false. If it ever reads the type there, passing なし could filter instead of clearing.

I am also dropping the using for Obtato.CommonApp.WPF.Control.Misc.Behaviors. It looks unused here, and the related files are pruning stale usings in the same way. I need to confirm nothing in this code-behind still resolves a type from that namespace before removing it. The other usings are unchanged.

Edge cases: the sort comment notes a NullReferenceException when Presenter is unset. That behavior is outside this task, and I am not touching it. The comment saying both sort menus pass the same SortKind stays true, because they now both pass 従業員名. Any XAML or other file that refers to the old AdjustmentType or SortKind names will need the same renaming. I should search the project for zen全, kyu給与精算, sho賞与精算, gen現金影響額 and 既定___入社順残留等区分 so the build is clean.

A test should check four things. Each name-sort menu calls ExecuteNameSort with SortKind.従業員名 and the matching direction. Each of the salary, bonus and cash menus calls ExecuteFiltering with its own type and true. "精算しない" uses なし with true. "すべて" uses なし with false and actually leaves the list unfiltered. A check that the name-sorted grid really is ordered by employee name, in both directions, would show the visible bug is gone.